When the app starts, the login screen is blank. It never shows the web link saved in the app's config, so the user cannot use the app at all. The screen should show that page in a web view with JavaScript on. It should load only when the device is online. The page's alerts and confirms should appear as native dialogs. The page also needs a way to open the camera (for example with "hybrid:Camera?1", and a "Front" link for the front camera), take a picture with a shutter button, and get the picture back.

Today LoginActivity.OnCreate only calls base.OnCreate. It never sets a content view, so the screen stays empty. The webView field is declared but never created or assigned. HybridWebViewClient is a bare WebViewClient with an empty constructor and no overrides, so nothing handles page navigation. The screen is not broken by some fault; it was simply never built.

I want to build the views in code in OnCreate. First I create the WebView, turn on JavaScript, and attach HybridWebViewClient and a HybridWebChromeClient bound to this activity, which should turn alerts and confirms into dialogs. The root is a FrameLayout holding the web view and, above it, a camera screen. The camera screen is itself a FrameLayout with the preview holder under a RelativeLayout for the shutter, and it stays Invisible until a page asks for it. I store the web view and these layouts in CommonValues (webView, _frameLayout, _relative, _view). The picture callback probably reads them there to hide the camera and send the image back. I call LoadUrl on ConfigData's ReadWeblink only when checkInternetConnection passes, so an offline launch loads nothing.

For navigation, I make HybridWebViewClient derive from CameraPictureCallBack.JavaScriptWebViewClient instead of plain WebViewClient. That class probably pushes the UpdateData script to the page, so I reuse it rather than duplicate it. ShouldOverrideUrlLoading returns false for anything not starting with "hybrid:", so normal links load as usual. For hybrid links it hands the URL to OpenCamera. OpenCamera records CameraPageURL and sets IsForfrontcamera to "1" when the URL contains "Front", which selects camera 1 instead of 0. I keep the camera in a static field and open it only when Iscameraon is false, so a camera still held from an earlier shot is not opened twice. Each call adds a new preview and shutter button, so I still need to check that the callback clears those layouts.

Tests should launch through MainActivity. They should check that LoginActivity is on screen with the web view as the first child and JavaScript enabled. The URL should equal the saved link, the UpdateData script should be sent, and the camera screen should be invisible. With the device offline, no URL and no scripts. An alert should give a single OK dialog that cannot be cancelled, and a confirm's negative button should leave the result unconfirmed.